After an EMV transaction, "Retrieve Tags" for 9F02 (Amount, Authorised) does not report the amount of the transaction just run. On one device, the transaction result shows 9F02 as 000000000250, yet Retrieve Tags returns 9F0206000000001000, a fixed value. On the other device, Retrieve Tags is not checked at all after an online-request transaction. Retrieved tag values should match the amount of the last transaction on every device, so the demo terminal gives consistent output and the tests catch mismatches.

Right now the Neo test runs a 2.50 transaction. It waits for the result to contain "9F02: 000000000250", and then it asserts that Retrieve Tags returns 9F0206000000001000. That assertion only passes because the tag value comes from a canned source that ignores the amount entered. The test is locking in the inconsistency instead of catching it. The Aug test runs "Start EMV Trans" with 1.00 and auto-complete, but it never looks at retrieved tags afterwards.

The fix belongs where the retrieve-tags response is produced. That is probably the simulated device handler in the supporting test infrastructure, which needs a look. It should overwrite or fill in 9F02 from the amount of the most recent transaction, using the 6-byte BCD encoding, so 1.00 becomes 000000000100 and 2.50 becomes 000000000250. I would rather derive it from the transaction than adjust the canned data in each test. Adjusting the canned data would just move the hardcoding around and would break again whenever a test picks a different amount.

The Aug test is a useful edge case. Its card memory is given no emv_unencryptedTags at all, only an Event and an emv_resultCode of EMV_ONLINE_REQUEST. So the transaction amount has to supply 9F02 even when the card data carries none. The tests should pin this down on both devices: after a 1.00 online-request flow with auto-complete on Aug, and after a 2.50 flow on Neo, Retrieve Tags for 9F02 returns the tag with that exact amount.